Generating a bin file report fails with an exception when the file has no data elements, and also when every data element is a text type. Such files should still get a report, with the affected column widths treated as zero.

Two helpers in the reporting code compute column widths with LINQ's Max(). GetMaxFileElementParamValueNameLength takes the length of each element's data param value name from ProductFileDefinitions.GetDataParamValueName and calls Max(). GetMaxFileElementNumericValueLength first filters out elements whose DataType.IsTextType is true, then calls Max() on the FormattedValue lengths, with null counting as 0. Max() on an empty sequence of ints throws InvalidOperationException. So an empty element list breaks the first helper, and an all-text list breaks the second.

I'll put DefaultIfEmpty() before Max() in both, so an empty sequence gives 0. This keeps the expression as it is and changes only the empty case. An explicit Count check with an early return would do the same with more code. A width of 0 seems right when nothing fills the column, but I should check that callers doing padding or separator math handle 0 correctly. Tests should cover an empty element list, an all-text list, and a normal mixed list, where the widths must stay the same as now.